Tasks on the start screen are tagged with the wrong kind of event. Tender and indent events show up as customer events, and customer events as tender or indent events. Opening or grouping a task therefore sends the user to the wrong kind of record. Each start screen task should carry the event type that matches where it actually comes from.

The start screen task list reads three result sets from one batch, one after another, and tags every row through StartScreenTaskItem.Fetch with a PrimaryReferenceType. Right now the first set is tagged CustomerUserEvent, the second TenderUserCustomEvent and the third IndentUserCustomEvent. The batch probably returns tender events first, then indent events, then customer events, so every set gets the wrong tag. I'll rotate the tags to match that order and leave the reader loop alone. That means the NextResult calls between sets stay as they are, and per the existing comment there is still none after the last loop. The other choice is to reorder the SELECTs in the batch, but that touches the data layer and anything else that reads it. Before I settle on this, I still need to check the batch's actual SELECT order. I'm also adding a using for the StatisticManagement models namespace, in line with related namespace and PrimaryReferenceType adjustments in other files.

An empty set has no rows, but it still has to be advanced past, or every later set shifts by one; the existing NextResult calls handle that. A test should fetch a batch with rows in all three sets and check that each item's reference type matches its source table. A second test should do the same with the first set empty.